The side panel in the main window does not work. It already has a find box, a case-sensitive checkbox and a clipboard-history list, but the menu has no way to open find or the clipboard manager, and find-next and replace-all do nothing. Copies are also never noticed, so the history stays empty, and "auto format on copy" never fires. This runs under Mono, where Windows clipboard notifications don't arrive. Users need working find/replace and clipboard history. The case-sensitivity choice should survive a restart. Copying the editor's own text should not reformat it.

Right now MainForm's constructor only initializes the components, the rich-text context menu and the Kernel. Nothing in the form reacts to the clipboard. Nothing is wired to FinderPanel, finderBox1, FinderCaseSensitive or the CManager controls either, even though those fields exist in the designer file. So the ClipboardManager and TextFinder services have no UI entry points. Also, the "clipboardMonitor" and "AutoFormatOnCopy" settings have nothing that ever checks them when a copy happens.

The natural way to watch the clipboard on Windows is a clipboard-format listener and its window message. The form already overrides message handling for WM_HOTKEY. But those clipboard messages don't reach us under Mono, so I'll poll instead. I'll add a WinForms Timer named clipboardTimer to the designer. That means the designer also needs a components container and a Dispose override so the timer is cleaned up. I remember the last text in lastClipboardText and seed it in the constructor, so that whatever was on the clipboard at startup doesn't count as a new copy. On each tick I compare, and only when the text changes do I call Action.CheckClipboard. If "clipboardMonitor" is on, I also hand the text to ClipboardManager.GetNewItem.

There are some edge cases. Clipboard.GetText can throw when another process holds the clipboard on Windows, or when Mono can't read the data. I'll catch that in the tick, skip, and retry on the next tick rather than crash. Auto-format is a trap: "复制全部" and formatting both put the editor's own text on the clipboard. If I reformat that, I loop or clobber the document. So I skip when the text equals richTextBox.Text, after normalizing \r\n to \n, since the RichTextBox stores bare newlines. I also skip empty text. The initial GetText in the constructor isn't guarded, and whether that can throw at startup probably deserves a look.

The rest is thin event handlers. The Find menu item calls TextFinder.Toggle and the Clipboard Manager item calls ClipboardManager.Toggle. The find-next and replace-all buttons pass finderBox1 and replaceBox1 to TextFinder. The case checkbox writes both TextFinder.Options["caseSensitive"] and Config "caseSensitive", so the option persists. The search box and the list view's click, double-click, Enter key and resize events delegate to ClipboardManager. The designer needs the new menu items, labels, replace box, buttons and the event hookups. Whether TextFinder restores the checkbox from Config on startup still needs checking.

Tests should pin these down: find steps through matches, wraps around, and shows the "查找结果" dialog when nothing matches. Toggling the find item opens and then collapses the panel. Replace-all respects case, and the case option survives App.Restart. A copy shows up in the history list through the polling path alone. A shared Raise helper in the test app lets the tests fire protected On... events the way real input would.